Outside aim mode, the free-look camera can't be turned freely. The look input overwrites the axis values every frame, so the view only follows the stick's current deflection. When the stick is released, it snaps back to zero. Looking around should accumulate and stay where the player leaves it.

In Update, the non-aiming branch assigns freeLookCam.m_YAxis.Value and m_XAxis.Value directly from lookRate times lookDirectionValue. The summary comment even documents this: a zero input sets them to zero. That makes the camera behave like a position controller. Releasing the stick, or a Look canceled action that probably clears lookDirectionValue, recenters the view at once. The fix is to add the scaled input each frame instead of assigning it, so the axes integrate the input. I keep the aiming branch as it is, with Y pinned at zero and X set from the input, and I rewrite the summary comment to describe both branches accurately.

The test should pin down accumulation and holding. After two frames of Look input, X and Y should equal twice the per-frame step. After cancelling Look and running another frame, X should stay unchanged rather than drop to zero. The existing single-frame Y expectation needs updating to match.